Once a rewarded video ad load fails, the ad manager's failure flag stays set through every later load, so a load that fills afterwards is still read as failed and the player may not be offered the trial train. Each load should report only its own outcome.

In the rewarded video ad manager, ResetFlag clears IsRequesting, OnLoaded, OnClosed and IsRewarded but leaves OnFailed alone. Its doc comment even says a failure stays true through later Load calls. Because the manager outlives the scene, a failure from an earlier visit to the template is still there when the player comes back and the next load fills. Code that checks OnFailed then treats the new ad as unavailable. I could make callers check OnLoaded before OnFailed, or clear OnFailed only in the success callback. Clearing it in ResetFlag is simpler and keeps all per-load state reset in one place. The outdated comment goes with it. I still need to confirm that ResetFlag runs before each Load and not only at startup.

The test should cover the whole sequence. In Job37, open the template with no fill and assert OnFailed is true on the manager. Then set up a fill, return to the title, reopen, and assert OnFailed is false on that same instance. After that the existing trial train steps continue unchanged.